Coins spent during a race do not reliably stick. If a player spends a coin mid-run, for example on missiles, and then restarts or quits from the pause menu, the saved coin total can come out wrong. Going back to the main menu can also wipe coins, because the first-run reset keeps firing. The coin cheat is also on in the test scenes, although it ships off. Saved coin totals should match what the player sees, and the race tests should prove this.

In GM's pause menu, both the restart and quit buttons write `PlayerPrefs.SetInt("coins", coins)`. The `coins` field is probably read once at startup and never lowered when something like a missile purchase spends from the on-screen counter. The value the player actually sees is in `coinsGUI.currentValue`, so I will save that instead. In mainMenu, the `!PlayerPrefs.HasKey("gems")` block resets coins, score and the other first-run values but never writes `gems` itself. It therefore runs on every visit to the menu until something else sets that key, and I will make it write `gems` as 0. The scene setup hard-codes `cheat = true` on ContinueSystem. That hides whether G really depends on the inspector flag, so the default should be off.

The restart test in RaceTests starts with 3 coins and 0 missiles. It presses M and clicks to buy. After the restart it should find 2 coins, not the original 3. Before quitting to the main menu it sets coins to 9 and checks that 9 survives, which covers the first-run reset. The Save Me test goes on to click the save button. It expects one coin to be deducted from 7 to 6, "Player Saved" to be logged, and the scene to remain gamePlay.

The cheat test now first checks that G does nothing while cheat is off. It then turns on `cheat` on the ContinueSystem component found in the scene and expects G to set 5 coins. Tests in other files that relied on the old setup, such as starting directly in playerSelect or credits without passing through the menu, probably need to start from mainMenu so the first-run defaults exist.